The caption-drawing code in this control's paint routine names its text brush `color`, which reads like a Color value rather than a Brush. The variable should get a name that says it is the brush used for the text. This matches the naming cleanup happening across the library's other controls, so the paint code reads clearly. Behaviour must not change.

The paint routine resets the clip so the caption is not excluded. It then creates a SolidBrush from ForeColor inside a using block and calls DrawString with the Font, a RectangleF inset 4 pixels on the left and right of textRect, and StringFormat.GenericTypographic. The brush variable is called `color`. That is misleading: nearby code works with real Color values and with hand-disposed brushes such as the shadow, so a reader could take `color` for a Color. I'll rename it to `textBrush`. It is local to the using statement, so nothing else refers to it. The other option would be to pass a system brush, but that changes disposal and could break with a custom ForeColor, so a plain rename is right.

The same kind of renaming is going on elsewhere: clientRectangle becomes clipBounds, width becomes frameCount, and iState becomes stateId. Only the name changes here. Drawing, disposal and the inset rectangle stay exactly as they are. No new test is needed beyond the existing build and a look at the caption rendering.